When a modified draft is closed, or another package is opened over it, and the user picks Save in the unsaved-changes prompt but then cancels the Save As folder pick, the draft is thrown away anyway and its changes are lost. Cancelling the save should keep the draft open, still modified, with its edits intact.

In the project manager, both unsaved-changes prompts, the one before a close and the one before an open, answer Primary by awaiting Save() and then calling nextAction unconditionally. For a draft, Save() goes through SaveAs. When the folder pick is cancelled or the folder is refused, nothing is written and the project stays modified. The next action still runs and discards the draft. The existing comment even says this out loud. The simplest guard is to check _modified after Save() and skip nextAction while it is still set. That way a dialog cancel or a refused folder gets the same result without threading a return value through Save and SaveAs.

Both paths need the check: the synchronous nextAction and the awaited one. The test should take a fresh draft from New, change PreInstall.DeferTimes, answer Primary with no folder chosen, and run it for both Close and Open. It then checks that the same project instance is still current, IsModified is true, and DeferTimes is still 5.